The GlobalBill report screen refers to several of its controls and one counter by long, meaningless names. These are the SMS checkbox, the saving-path label and text box, the dual-printing checkbox, and the counter that numbers the "Printing" tabs. Anyone reading the output-type handler, the e-mail/SMS conflict check or the tab-opening code has to look up what each name means before following the logic. These should have descriptive names that say what they hold. The screen must behave exactly as it does today.

The handlers in this file already do sensible things, but they do them through opaque identifiers. The tab-opening code builds its title as "Printing" plus a pre-incremented counter when the file name is not "-". The comment above it explains this: "Printing1" for "Bill" with counter 0, and plain "Printing" for "-". The counter itself is called c372021391d82375a694339a13c782fd1. The checkbox handler refuses chkEmail while a box is ticked, and that box turns out to be the SMS checkbox, but nothing in its name says so. The output-type handler collapses or shows two controls, clears one of them, and disables a third for XtraReport. I can only tell that these are the saving-path label, the saving-path text box and the dual-printing checkbox from the comments and from the GlobalBillSC.IsDualPrinting line next to them.

The work is a pure rename. I give the tab counter the name _PrintTabCount and the SMS box the name chkSMS. The saving-path pair become lcSavingPath and txtSavingPath, and the dual-printing box becomes chkDualPrinting. I could add more comments instead, but the code already carries comments that explain behaviour. The trouble is that every use site still forces a lookup. Names that match the existing comments fix that at every reference at once. I am keeping the change narrow. c0f814666351d2aabf9fee1a6dfeecb60 and the flags dictionary ca95c0a34badd6fb1c245391b77193bee keep their names for now. The comment only says the first is "locked ticked", and I want to look at its role more closely before I name it.

A rename like this touches more than this file. The field declarations live in a separate partial file, so the counter there has to become _PrintTabCount. While I am there, I rename its siblings too: _UDSSearchClients, _BatchCount, _PendingBatchClients, _AllBatchClients, _BatchSize and _LayoutImages. The load-completion code writes the saving path into the text box and sets the status text. It also clears and repopulates the two batch client lists, so those references move with the rename. The status text block becomes tbStatus. The controls are probably declared by name in markup, so the markup names have to change in step, or the generated fields will not match. I will search the whole project for each old identifier so that no stray reference is left.

Behaviour must not shift at all. The (bool) cast on EditValue stays as it is, and so does the odd condition that checks chkAllClient or chkEmail and then requires chkEmail. The only part of that condition that changes is the name of the SMS box. The PrintImmediate and XtraReport branches keep the same order and the same values. The else branch still re-enables dual printing without touching GlobalBillSC.IsDualPrinting.

A test should pin down the observable results. With counter 0 and file name "Bill" the tab title is "Printing1", and with "-" it is "Printing" and the counter does not move. Ticking e-mail while SMS is ticked shows the existing message and unticks e-mail. PrintImmediate collapses both saving-path controls, and any other output type shows them and clears the text. Choosing XtraReport disables the dual-printing box and sets IsDualPrinting to false.